Clicking or hovering over a pointer on a circular or linear gauge reports the whole gauge instead of the pointer. A hit test should find the topmost thing under the cursor, so pointers can be picked and handled on their own.

When an element is painted, the code works out its rectangle, calls the element's own Paint, and only then adds that rectangle to hitRegions. It then recurses through PaintElements for elements placed inside a gauge. The gauges' Paint probably registers pointer regions as it draws them. That means the gauge's full rectangle is added after its pointers. If the hit lookup treats later regions as lying on top, which seems likely, the rectangle covers every pointer and a click on a pointer resolves to the gauge. I still need to confirm that ordering in the hit lookup.

The simplest fix is to add the element's rectangle before calling Paint. Then pointer regions and the regions of child elements come after it, in the same order things are drawn. I could instead change the lookup or insert regions at an index, but that would break the draw-order rule that nested elements already follow. Elements that register no parts behave as before. A test should pin three things: a point on a pointer returns the pointer, a point elsewhere inside the gauge returns the gauge, and a point on a nested element returns that element.